An XBRL value list cannot yet take its tag definitions from a field elsewhere. It needs to point at that field by address, and the reference has to survive save, load and list copies. Addresses therefore need to be copyable and comparable.

Today TCyveviaAddress declares GetFactoryId as abstract, so every concrete address kind has to supply its own factory id. The base offers no way to copy an address and no way to order two addresses. The value list is about to hold an ICyveviaAddress as its field reference. Its Assign has to deep-copy that reference, because sharing the instance would let later edits through one list leak into the other. The interface is gaining Duplicate, so the base class has to implement it.

I am adding a protected constructor that takes the factory id and stores it. GetFactoryId becomes virtual and returns that stored id, while the parameterless constructor stays so existing subclasses that override GetFactoryId still work. Duplicate defaults to MemberwiseClone. That clone is shallow, so kinds whose values are objects must override it. Compare orders addresses by their factory ids with an ordinal comparison, and kinds can refine it to compare their values. Tests should check that a duplicate is a separate instance with the same factory id, and that Compare returns zero for equal ids and is antisymmetric otherwise.